The test environment prepares the program by repeating, step by step, parts of what PrincipalForm does when it starts: it creates the eSocial database and its tables by hand, then sets the parameter group and the error-description list itself. Those copied steps can drift from what the real first start and restart actually do, so tests may run on a database the program would never have built. The environment should bring the program up exactly as a real first start on a new eSocial database followed by the restart would, stopping at the first-synchronization check.

Right now the environment drops the eSocial database the first time, opens a PrincipalForm and, while the database is not yet created, calls SysTabela directly: VerificaCriarBancoDeDados, VerificaCriaTabelaVersao, InserirUltimaVersao with Application.ProductVersion, and VerificaTabela twice to imitate a first start plus a later maintenance run. After that, on every call, it reads ValorParametroBusiness().Item() to set [Shared].Grupo and pokes listaDescricaoErrosRelatorio into the form by reflection. All of this copies what the form's Shown is meant to do. Whatever else the real first start does on a new database is missed, and the copy has to be kept in step by hand. The new test, S1010 listing "R100 - SALARIO" on a fresh database, is the kind of check I want to pass against the database the program's own start leaves behind.

So I will drop the copied steps and run the form's real Shown. I call OnShown through Chamar, as its own events would. Shown stops at a message box where the program waits for the user. On a first start that box is the restart request. On the restart it is the first-synchronization prompt. When the database is first created, I run one form through Shown up to the restart box and mark bancoCriado. Then, every time, I open the form I return and run its Shown up to the synchronization prompt. That same pass sets the group and the error list, so the reflection write goes away.

To stop at the box I use Respondendo with DialogResult.None and a callback that records the opened box and throws OperationCanceledException. Respondendo may need to accept the owner form and that callback, so it still needs a look. The exception leaves the box's modal loop by force, so the box stays open and the window it disabled stays disabled. I therefore dispose the box and set form.Enabled back to True. Because the call goes through reflection, the exception may arrive wrapped. I filter on GetBaseException being an OperationCanceledException so that any other failure in Shown still surfaces.

The S1010 test should confirm that a newly built database, produced only by the real start sequence, lists the payroll's rubric.